Converting or testing raw files fails whenever a scan's fragmentation type is unknown or plain MS, or its mass analyzer is FTICR. The helpers that turn these enums into the integer codes the converters share, and back again, only know four values each. Anything else hits the "Never get here." exception, so converting such a file stops. These values should round-trip like the others. That matters more now that raw file conversion and testing are about to be offered from the menu, where any instrument's files may be fed in.

Right now IntToFragmentationTypeEnum and FragmentationTypeEnumToInt map only CID, ETD, HCD and PQD to 0 through 3. IntToMassAnalyzerEnum and MassAnalyzerEnumToInt map FTMS, ITMS, TOFMS and Sector the same way. Every other value falls through to the default branch and throws. The enums already have Unknown and MS for fragmentation and FTICRMS for analyzers, so a file carrying one of these cannot be written or read back by the converters. The comments say the codes are shared and must stay fixed, and that each pair must mirror the other.

Because of that, I append codes and renumber nothing. Unknown becomes 4 and MS becomes 5 for fragmentation, and FTICRMS becomes 4 for analyzers. Existing converted output keeps decoding the same. I could instead have made the default branch return some fallback value. That would quietly break the round trip and hide real enum additions later, so I keep the throw for values that are truly unmapped. Both directions change together, and I update the comments to give the new ranges of 0 to 5 and 0 to 4. Whatever else in the project reads or writes these codes is worth a look, to check it does not assume a maximum of 3. That includes any readers written in another language.

A test should round-trip every member of both enums through the pair of functions and expect the original value back. It should also check that the codes 0 to 3 still decode exactly as before. Out-of-range integers, such as 6 for fragmentation and 5 for analyzers, should still throw. Unknown fragmentation probably comes with NaN energies. The bin detection elsewhere is being changed to compare with Equals for that reason, so a conversion test over such a file would cover both.